In LupDuck and the sibling duck scripts (RupDuck, RdDuck, LdDuck), the helper called when the third miss ends the round is named allEnable. Yet it hides the GusLU/GusRU/GusRD/GusLD sprites by setting their renderers to disabled. The name says the opposite of what it does, so readers misread the end-of-round cleanup. The helper should be named for what it does.

Today, when Game.flyDucks reaches 3, LupDuck calls allEnable, removes itself from DuckPos, destroys its game object and sets leftTime to 1. The body of allEnable sets renderer.enabled = false on LuDuck1, LuDuck2, LuDuck3 and the rest of its list, so it hides those sprites. The comment above the call even says the ducks "hide their sprites", while the method name says the reverse. I could fix the body to match the name, but hiding the sprites is clearly the intended round-end behavior. So the name is what's wrong, and I'll rename it to allDisable.

This is a pure rename. The call inside the flyDucks == 3 branch has to change with the declaration. Any other callers in this class probably need a look too. The same misnamed helper exists in RupDuck, RdDuck and LdDuck, so I'll rename it there as well to keep the four scripts consistent. Behavior doesn't change. A test only needs to check that at three misses the Gus sprites end up with their renderers disabled and the duck is destroyed.